In Pair<T>.ToStringMultiline, IP and OOP are cast to object before ToStringMultilinePretty is called on them. The casts are redundant noise and make the formatting code harder to read. The code should call the extension directly and produce the same output as before.

ToStringMultiline starts a StringBuilder with the prefix plus "Pair" and a line break. For each of IP and OOP it appends that value's ToStringMultilinePretty output, using prefix.NextPrefix(), when the value is not null, and appends null otherwise. Each value is first cast to object. The cast looks like leftover clutter from explicit overload selection, the same kind as the default(IEqualityComparer<T>?) default and the (IEnumerable<T>) cast being tidied in EqualsHelper.

The one real risk is overload resolution. If ToStringMultilinePretty has an overload more specific than the object one, dropping the cast could bind IP or OOP to a different extension and change the text. That needs checking before the cast goes. If only the object-receiving version exists, the output is identical, and the null checks keep the same behaviour for missing members. A test should compare ToStringMultiline output for a populated pair and for a pair with a null side against the current strings.